In the command that builds its dynamic parameter set while CalculateAbsorbance is on, the local variable holding that set is called params13. The name only echoes the CommandParameters13 helper and says nothing about what the list is. Readers have to work out that it is the list of dynamic parameters that is removed, extended and added back. The variable needs a name that states its purpose. Behaviour must stay exactly the same.

Today, when CalculateAbsorbance is true, the code calls CommandParameters13.RemoveDynamic(this) and stores the result in params13. It adds four CommandParameter entries: DarkSpectrum, ReferenceSpectrum, Absorbance and Transmittance. Then it passes the list back through CommandParameters13.AddDynamic(this, params13). The name params13 borrows the "13" suffix from the helper type and tells nothing about the contents. The comment above it already calls these the dynamic parameters, so I want the variable to say the same. I am renaming it to dynamicParameters. I am not renaming the CommandParameters13 type or moving the parameter construction into a helper. That type is probably used elsewhere, and a wider refactor would bring in risk for a naming problem that is purely local.

Since this is a rename inside one branch, nothing else in the file depends on it. Every use of the variable has to change together: the four Add calls and the final AddDynamic argument. If any were missed, the build would fail, so I don't expect a silent mismatch. The parameter names, directions, units ("a. u." and "%") and Text resources stay untouched. I am doing the same kind of cleanup in another file, where an out variable blk becomes blockedDomain. No new test is strictly needed. The existing tests for toggling CalculateAbsorbance should still see the same four dynamic parameters appear after the change.